Mooring size categories are named after particular products or site setups (tow line, light park, heavy park). That wording is too specific and leaks into results. The categories should have neutral, generic names, while each input still maps to the same category as it does today.

The static array _mooringSizeTypeResult maps six positions onto MooringSizeType values. Position one gives TowLine, position two gives SWSParkLight, and the last four all give SWSParkHeavy. The enum members themselves carry the product-specific naming, so the fix belongs at the enum. This array only has to follow it. I am probably renaming the members to neutral ordinals (TypeOne, TypeTwo, TypeThree) rather than keeping the old names and adding display aliases. Aliases would leave the specific terms in code and in any serialized values.

The key constraint is that the mapping does not move. The first entry stays the first category, the second stays the second, and the remaining four stay the third. Anything that persists or compares these enum values by name needs a look, because the names change. In the same pass, the mooring-specific value definitions (line type, anchor, soil, environment, lengths, sizes, counts) are being dropped from the value list. Their cost lookups probably need checking too. A test should pin each of the six indices to its expected category.